The property-to-control builder clutters its calls to prop.GetValue(_class, null) with explicit (object) casts. That call already returns object, so the casts do nothing and make the branches harder to read. The same kind of leftover conversions appear elsewhere in the codebase. I want these redundant casts cleaned out, with no change to which control each property gets or to what that control receives.

In each branch of the control builder (choices, enum, Boolean, date, and the nested-class case behind ContainsAClass), the value is read with prop.GetValue(_class, null) and then cast to object. GetValue is declared to return object, so the cast is an identity conversion. It only adds noise, and analyzers flag it as redundant. Dropping it leaves the compiled behaviour the same: the same reference goes to RalnezoChoiceForm, XmlEnumBox and XmlBoolBox. A boxed value type stays boxed, and null stays null. I am not touching the branch order or the Boolean and Nullable`1 comment, because the point is zero behavioural change.

In the date branch, dateObj is read and never passed to XmlDateBox. I leave that alone rather than widen the scope. The same cleanup covers the related spots: obj as dynamic in ContainsAClass, the as DBObject after GetObject, a doubled cast on a BlockTableRecord, a cast of a FeatureEnvelope loop variable to its own type, and an ObjectId cast on a dictionary lookup. That last one and the GetObject one probably depend on the return and indexer types already matching, so a build should confirm they still compile. Beyond that, building the property panels for an enum, a bool, a date, a choice type and a nested class should give the same controls and values as before.